Uninstalling sometimes leaves the program's install folder behind. The cleanup that deletes the folder can start while the uninstaller is still running from inside it. Once uninstall exits, the install folder should be gone reliably, so users are not left with stale directories.

Right now the self-delete renames the install dir to a ".old-" name with a tick suffix. Then it immediately launches a hidden cmd.exe that pings localhost a few times as a delay and runs rmdir /s /q on the folder. That delay is a guess. If the uninstaller is still holding files in the folder when rmdir runs, the delete can fail and the folder stays. The executable itself lives there. I want the deleter to start only once our process is on its way out, so I'll move the Process.Start into an AppDomain.CurrentDomain.ProcessExit handler and keep the ping delay as extra slack. I keep the rename and the swallowed exceptions as they are.

The test currently invokes the entry point in-process. The test host never exits, so ProcessExit would not fire and the folder would never go away. The test has to run the assembly as a real child process, through mono, with /uninstall /quiet, wait for it to exit, and then poll until no Nibble* directories remain. That pins down the behaviour: after uninstall exits, the folder is gone.